The enumeration value check misbehaves when a template's filter condition contains an OR. Records that fall outside the intended filter are checked, or wrongly excluded, against the enum list. A filter such as "TYPE = 1 OR TYPE = 2" should limit the check to exactly those records.

The check builds its where clause by putting the template filter in front of the field's NOT IN condition, joined with "and", and the filter text goes in exactly as written. AND binds tighter than OR, so "TYPE = 1 OR TYPE = 2 and DJ NOT IN (...)" parses as "TYPE = 1 OR (TYPE = 2 and DJ NOT IN ...)". Every TYPE = 1 record is then reported even when its value is valid, and the NOT IN test applies only to the last OR branch.

The smallest fix is to wrap the filter in parentheses before the "and". That keeps the filter as one unit whatever operators it uses, and it changes nothing for simple filters. When the filter is blank, the condition alone stays the where clause. The comment next to it should say why the parentheses are there.

The test should use ROAD features with TYPE 1/DJ A, TYPE 2/DJ C and TYPE 3/DJ C, and an allowed list of A and B for the OR filter. Exactly one fault should come back, for feature 2 with DJ=C. Feature 3 is outside the filter and feature 1 holds a valid value, so neither should be reported.